The battle support-fire buttons are keyed by the three support types, but those types are currently named after characters (Callisto, Metis, Adrastea) instead of what each one does. The support types are being renamed to role-based names: a fire drop, a healer and an attacker. The support-fire UI has to follow that renaming so it builds and reads in the same terms. Nothing about behaviour should change. Each button should still map to the same slot, cooldown and click lock, and usage should still be counted once per accepted click.

Right now the UI keeps two arrays, uiCoolTimeHandler and isClicked, both indexed by casting eSupportFire members to int. In the setup code, the Callisto slot's cooldown is tied to eCoolTime.BattleAssistA, Metis to BattleAssistB and Adrastea to BattleAssistC. Each cooldown callback clears that slot's isClicked flag. In Start, Buttons[0], [1] and [2] are wired to Callisto, Metis and Adrastea in that order. Each handler returns early if its slot is already clicked. Otherwise it says its own MIC event, sets the flag, starts the cooldown and increments UserProperty.UseSupportFireCount.

The need is only about names. The support types are being renamed by role (DropFire, Healer, Attacker), so every reference here to Callisto, Metis and Adrastea has to become the matching new member. The comments that explain the AssistA/B/C pairing and the button-order assumption also have to use the new names. If they kept the old ones, they would describe a mapping that no longer exists in the code.

I keep indexing through the enum and do not switch to the literal indices 0, 1 and 2, even though the buttons themselves are already indexed by literal. The enum cast is what ties a slot to its cooldown and flag. Keeping it means the pairing survives if the enum ever grows or moves. It also keeps this file aligned with whatever else indexes by eSupportFire. I also leave the click order alone: the per-button event fires first, then the lock, the cooldown, the statistics count and the shared event.

The edge case that matters is the integer values. This code silently assumes that the three members are 0, 1 and 2 in the same order as Buttons and as AssistA, B and C. A rename that also reorders the members would move each button onto another slot's cooldown and flag, and nothing here would catch it. So I need to check that the enum definition keeps DropFire, Healer and Attacker in the old Callisto, Metis and Adrastea positions. The arrays are sized elsewhere in this class, probably from the enum or from Buttons.Length, and that sizing needs a quick look too.

Beyond this file, every other use of the old member names has to move with the enum, or the project won't build. That probably includes spawning or skill code that acts on each support type, and any data or localisation keyed by those names. A search for the three old names across the project should find them. Serialized data that stores the enum as an int is unaffected as long as the order holds. Anything that stores the member by name would break, so that needs checking as well.

A test should press each button and check that only the matching slot's isClicked flag becomes true. It should check that the right cooldown starts: BattleAssistA for the first button, B for the second, C for the third. A second press during the cooldown should be ignored and should not raise UseSupportFireCount again. When the cooldown ends, the flag should clear so the button works again. A test that asserts the enum's numeric values would also guard the positional assumption directly.